The bilinear resampling code that fills the pixels of the resized texture has casts that do nothing, and they clutter the arithmetic and draw IDE hints. Tidy the step calculations and the sampling call so that the resized output stays exactly the same.

The step sizes incX and incY are computed as 1.0f divided by source.width or source.height. Because 1.0f is a float literal, the integer dimension already promotes to float, so the explicit (float) cast in that first factor does nothing. Inside the loop, the result of Mathf.Floor is cast to float, but Mathf.Floor already returns a float. I drop only these three redundant casts. The other casts are not redundant and must stay. The cast in (float)source.width / targetWidth prevents integer division in the second factor when targetWidth is an int, which it probably is. The cast in (float)px % targetWidth likewise decides the type of that term.

The row index is still computed as px / targetWidth. That is probably integer division, so the Floor is effectively a no-op. I leave it alone, because rewriting that expression is beyond a pure cleanup. Nothing else should need to change. A test that resamples a known texture should confirm that every output pixel is identical to what the current code produces, including for non-square and upscaled targets.